The XML docs on the two region source-switching endpoints in the controller list the wrong error. They name a "WirePlumber_NOT_SUPPORTED" code and say it is tied to a "GPUio@8" driver. Client developers who read the generated API docs would look for that code and miss the real one. The docs should name the DRIVER_NOT_SUPPORTED error and describe it as a command the current driver type does not support.

Both source-switching actions carry the same exception list. The first entry says InvalidRequestException is thrown with "(WirePlumber_NOT_SUPPORTED)" when the command is not supported by "GPUio@8 driver". That code name is odd and mixes case in a way the other codes do not: REGIONAL_WALL_UPDATE_IN_PROGRESS, BASIC_MODE_REQUIRED and INVALID_NUMBER_GIVEN are all upper snake case. The driver name is also oddly specific. The error the controller code actually reports is probably DRIVER_NOT_SUPPORTED. I still need to check where the controller or service raises it to confirm the exact identifier. Since the check is about whether the driver type supports the command, I'll write the description generically, with no single driver named.

The fix is only documentation. I'll replace that one exception line in both method summaries and leave the other three exception entries and the 200 response as they are. I should also search the rest of the project for other copies of the old wording, because the two endpoints here carry identical text. No behaviour changes, so no test is needed. At most, I'll check that the regenerated API docs show the new code.